Loading a saved campaign level is unreliable when it was saved partway through its instructions. If the step on screen at save time had no instructor image, moving on after loading to a step that shows the instructor's image and name should work, but it does not reliably. Separately, the click that loads a save from the menu can be counted again inside the freshly loaded game. Both should just work: a loaded game should continue exactly as the saved one would have. The save/load tests should catch both cases rather than only checking that a timer advances.

The campaign round-trip test today starts level 1, runs 10 frames, saves, reads, compares the step count and state and then only checks that mCurrentInstructionTime grows over 30 frames. That never advances a step, so it cannot notice that widgets belonging to later steps are broken after loading. The layout holds only the widgets of the step shown at save time. CampaignLogicProvider's Unserialized gives the game reference back to mInstructor but not to mInstructorLabel, mInstructorImage, mInstructorName or mNextButton. Any of those that were not in the layout at save time probably stay without a Hackwork reference until a later step adds them, and then fail. The fix belongs in that Unserialized: restore all four explicitly, since they cannot be reached through the layout. While in the load path, GameScreen should also restore mSkillGetImage, but only when it is not null.

The test has to reach exactly that situation. Level 2's second step shows no instructor image, while its third draws the image and name. So I run a few frames, click mNextButton to reach the second step, then save and read. Then I check that the state matches, swap the read screen in, and confirm three steps remain. After one more click on the read game's mNextButton, there should be two left. That proves the next step, with the widgets absent at save time, was reached without failing. The old assertion on instruction time goes, because it says nothing about this.

For the skirmish test, loading through the menu has its own trap. The screen's last input states are not serialised, so once the save is read, the click that chose the slot looks new again to the loaded game. Resetting the input manager's last state when a screen is unserialized is the right fix. Delaying or swallowing the click in the test would only hide it. The test should click the first entry of mButtons with a single frame, so the loaded game sees that click's tail right away.

The comparison is also fragile under fixed time steps, because one RunOneFrame can run several updates. The loaded game might then already have moved on before it is compared. Setting IsFixedTimeStep to false keeps one update per frame, so the comparison pins down the state as loaded, before it has run.